The cost centres tree form only loads its messages (EFIXTREE, TASK '900') at startup. Its captions stay at their design-time text and do not follow the current language the way the other tree screens do. The form should show the proper localized captions when it opens.

Right now Ftree_Load in Form26 calls msges() for the EFIXTREE messages, then ReLoadTree(), then selects the first node and locks the boxes. Nothing applies the form's captions, so labels and buttons keep whatever the designer set, whatever the language setting is. The doc comment compares this load to the accounts tree (Form3) and the archives tree (Form51). Those screens probably also apply captions, though I still need to check that.

The existing design helper already does this job, so I'll call GForm_DESIGN("EFIXTREE", "EFIXTREE", Me, 1) right after msges() and before the tree is built. I'm not hand-setting each control's text. Form28 gets the same call at the top of its load, so the two screens stay consistent. I'll also update the doc comment to mention captions and TASK '101'. I'm assuming GForm_DESIGN reads TASK '101' for the fourth argument 1, but I haven't confirmed that yet. A test should open the form in each language and check that the captions match the EFIXTREE entries. It should also confirm the tree still loads and the first node is still selected.